On the organizational management page, the comma-separated list of employee links shows each employee's name as raw markup. A name containing characters such as <, > or & breaks or distorts the page. Names should always appear exactly as stored, as plain text.

The loop over listEmp builds a string in msg. For each row it appends an anchor that calls employeedetail with the row's EmID and wraps the Name column in a blue font tag. The first row has no leading comma. Every later row is prefixed with ", ". The name goes into the HTML unchanged, so the browser treats any markup characters in it as markup. That is the cause: the text is never encoded.

I'll wrap the Name value in HttpUtility.HtmlEncode in both branches. That keeps the anchor and font markup as it is and turns only the name into literal text. The file probably already imports System.Web for HttpUtility, but I'll check that before building. A test should feed a name containing <, > and & and confirm the output has the encoded entities, with the first row unprefixed and later rows comma-separated.